This AppData partial file still imports several namespaces it no longer uses: the old kairo.ui, kairo.lib and kairo.lib.scene layers, wrapJp, puromagi and com.tapjoy. It also reaches FormManager through a bare `form.` prefix. It should build cleanly against the kairo.unity layer with only the imports it actually needs.

The file's imports drag in kairo.ui, kairo.lib, kairo.lib.scene, wrapJp, puromagi and com.tapjoy. The other AppData partials declare their own imports inside `namespace main` and target kairo.unity.form and kairo.unity.ui, so these leftovers probably no longer match how the project is laid out. The loopCounter_ read near the "看里面" text goes through `form.FormManager`. That only resolves if a `form` namespace nested or imported here exposes FormManager, and the sibling files get it from kairo.unity.form.

I'll keep UnityEngine, java.lang and java.util and drop the rest. Rather than add a using for kairo.unity.form, I'll write the call as kairo.unity.form.FormManager.GetInstance(). This file already names kairo.unity.ui.SaveRecorder in full, and a fully qualified name can't clash with the project's own `form` namespace. The bob offset stays (loopCounter_/4)%2. After the cleanup, any type in this file that came from a dropped namespace still needs a check. A compile is the real test, plus confirming that the label still bobs one pixel every four frames.